Many files in the Framework.Common module carry using directives for namespaces they no longer use, such as RPSViewModel, Convertor, Bootstrap, Framework.Base and several Module.View namespaces. This clutters the headers and hides the real dependencies. Clean these out without changing behaviour.

This file imports EvraTo.Framework.Common.ViewModel.RPSViewModel, ViewModel.Convertor, Bootstrap, EvraTo.Framework.Base, Module.View.Marine and Module.View.TankerManagement. I believe none of their types are referenced. The body still depends on Services, DataServices.Shared.Contracts and its Common sub-namespace, and System.Windows.Controls, and the FocusExtension alias points at Model.Marine. All of those stay. Removing a directive can change runtime behaviour if a different extension method or type then binds in its place. If something actually relied on one of these namespaces and nothing else in scope supplies the same name, the compiler will say so. The thing to watch is extension methods and XAML-related types, because an unused-looking namespace can still supply those.

This is a cleanup across many files. The other view models drop similar stale imports, for example OfficeHazOccModule and LubeOilConsumption views. I am only deleting lines here, not reorganising the header, so some blank lines are left behind. That is cosmetic. The check is that the solution still builds cleanly with no new errors. No behavioural test is needed.